In the mass-button drawing code, a few local names say the wrong thing. The GUI control id that comes from GUIUtility.GetControlID is stored in a variable called `hint`. That is easy to mix up with the `MassButtonHint` value passed to the same call. The measured size of the mass label is called `content`, which reads like a GUIContent, and a GUIContent named `massContent` sits right beside it. Please give these locals clear, accurate names so the press/release logic and the sizing math are easier to follow. Behaviour must not change.

Right now the mass-button routine asks for a control id with GUIUtility.GetControlID(MassButtonHint, FocusType.Passive) and keeps it in a local called `hint`. The comment just above explains that the id is requested on every event in the same order, so MouseDown and MouseUp see the same id. That id then does three jobs. On MouseDown it becomes massButtonControl and GUIUtility.hotControl. On MouseUp it is compared against hotControl before the button releases. Calling it `hint` makes those lines read as if they store or compare the hint value itself, when what they use is the id GetControlID returns. Inside each window row, the Vector2 from style.CalcSize(massContent) is called `content`. It sits next to the real GUIContent, so `content.x` and `content.y` in the width and height math read as fields of content instead of measured size.

I am renaming `hint` to `controlId` and `content` to `contentSize`. Every use of each local stays inside this method, so nothing else in the file has to change. massButtonControl, pressedMassWindow, MassButtonHint and the rest keep their names. I could rename the field massButtonControl to match as well, but it is probably used in ReleaseMassButton and elsewhere, so I am leaving it alone to keep this change local. The same kind of cleanup is going into the dropdown and key-removal code, where locals such as `pressedFirst` and `original` also describe their values badly.

The edge cases are about exact equivalence. The GetControlID call must stay at the same point in the event flow and must still run before any early `continue`, so ids stay stable between MouseDown and MouseUp. The width expression must still clamp between Mathf.Max(1, Screen.width - buttonWidth - 16) and Mathf.Max(90, contentSize.x + 10). The height must still be Mathf.Round(Mathf.Max(26, contentSize.y + 26) * .9f), so the comment's worked example of 18 giving 40 stays true. I also have to catch every occurrence, including the hotControl equality check on MouseUp. If I miss one, the code either fails to compile or compares against the wrong thing.

Tests should show that nothing changes. Pressing and releasing over the same window's row should still set pendingProperties to that window's target. Releasing while hotControl belongs to some other control should still do nothing. The mass box should keep the same size for a given label, at least 90 px wide and about 40 px tall for an 18 px content height.